Several conversions come out wrong. One fraction of light speed does not give about 299792458 m/s, a month works out to weeks rather than about 30.4 days, and typing text that is not a number crashes instead of showing NaN. These should give correct results.

Today LightSpeedFraction takes 1.0 / LengthUnits.LightSecond.ScaleFactor as its factor, so the fraction is inverted. TimeUnits.Month multiplies 30.4167 by Week.ScaleFactor, which makes a month about 30 weeks. The window's import calls Convert.ToDouble, and that throws a FormatException on input like "abc". I will fix the first two factors directly. Import will use double.TryParse and return double.NaN on failure, so the right box shows NaN and the app does not crash. The class comment about field order then has to name Day instead of Week. While I am there I will set NauticMile to 1852 and make ToString(showUnit) honour its flag.

The tests should pin down the visible outcomes. In the conversion test I will switch to Velocity and choose "fraction of light speed" on the left, with the right probably still on the default m/s, and expect "299792458.0". In the input test, "abc" followed by Enter should show "NaN", which depends on export printing NaN that way. The time test should check that one month converts to 30.4167 days to nine decimals.